The spawn-debug and controller code has a few readability snags that make it easy to misread. A postfix patch is held in a variable named as if it were a prefix. The elapsed-time check has a needless cast. A controller is declared on one line and filled by an out parameter on the next. I want these cleaned up without changing any behaviour, so later readers aren't misled.

In the patching of World.SpawnEntityInWorld, the HarmonyMethod built from SpawnEntityInWorldPostfix is stored in a local called prefix and passed as postfix: prefix. The comment just above it and the log line both say postfix, so the variable name is the only part that contradicts them. I'll rename it to postfix. Harmony only cares about the named argument, so attachment doesn't change. In the deferred-retry gate, TotalSeconds is a double and gets cast to float before comparing with a float delay. Comparing the double directly promotes delay instead, which can only differ by rounding when TotalSeconds is close to whatever delay Math.Max(1f, …) yields. The threshold stays the same. The TryGetController call can take an inline out declaration, dropping the default(ServerSpawnController) line. Scope stays the same because the variable is still used after the if.

The companion file gets similar tidying: an is-check in place of as-plus-null, and lowGsController and triedLowGs for unclear names. Nothing here needs a new test. The main check is that the postfix still logs and runs, and that the retry still waits at least one second after StartupUtc.